The warning logged when registering call ringing on a teleconsultation that is not IN_CONSULTATION has a stray closing brace after the {TeleconsultationState} placeholder. The message template is malformed, so the warning text and the structured state value can come out wrong. The template should be well-formed, and the sibling call-registration handlers share the same typo.

The ringing handler checks teleconsultation.State against TeleconsultationState.IN_CONSULTATION. When they differ, it calls logger.LogWarning and returns invalid_teleconsultation_state. The template ends in "{TeleconsultationState}}". The extra "}" is unbalanced. Microsoft.Extensions.Logging's template parser may emit it literally or mishandle it. Depending on the provider, the rendered message then carries a stray brace, or the structured property is attached unreliably. The fix is to delete the second brace. The placeholder name and the argument stay the same, and so do the early return and its error code.

The same copy-pasted typo appears in the sibling handlers for in-call, answer, error, hangup, on-another-call, receive and reject. I'm fixing all of them together so the family stays consistent, and I should probably search for any others. A test could drive a non-IN_CONSULTATION state through a capturing logger. It would assert that the formatted message ends with the state value and no brace, and that the TeleconsultationState property is present.